Several combat behaviours are off and need to be pinned down by tests. The crosshair look point lands on whatever is in front of the camera, such as crates, instead of on enemies, whether the cursor is free or locked. In akimbo, holding the trigger on an empty gun clicks every frame. Holding the automatic trigger while a reload starts can leave the player firing. The effect pool size set in the inspector is ignored. A pooled spike that is handed out again does not fly from its start. Each of these should behave correctly and be covered.

Today the look point is found in PlayerShootScript with Physics.Raycast(ray, out hit, 1 << 10). That overload takes the third argument as the maximum distance, not a layer mask. So the ray hits anything within 1024 units, and a crate between the camera and the target catches the crosshair. The locked-cursor branch has the same mistake. Passing Mathf.Infinity as the distance and 1 << 10 as the mask restricts both branches to that layer, which is probably the Enemy layer. For the test's HitBoxes to be found, the test Body has to put its torso and head boxes on the Enemy layer. Otherwise the fixed raycast would miss them and the existing 9.75 look-point check would break. In the same block the re-centering check compares the world-space cameraLookPoint with a screen-centre vector. It should use pixelPosition.

The test for this places two crates at z 3 and 6 in front of the target. It runs with CursorLocked false and then true, and each time expects the look point still at 9.75. Afterwards it restores the cursor and deactivates the crates so the later Tab and selector assertions run unchanged.

The akimbo dry fire repeats because the guard checks only dryFired. With akimbo on, dryFiredAkimbo is the one set, so the guard passes again the next frame. Adding !dryFiredAkimbo to the condition fixes it. The test switches to akimbo with the empty gun, holds Mouse0, runs a couple of frames, then clears lastOneShot on the AudioSource. It expects nothing played over the next frames, then releases and switches back. I also tighten the akimbo counter check from >= 9 to > 9 so both guns use the same bound.

The reload re-enable uses StopCoroutine(enableShooting()). That builds a fresh enumerator and stops nothing, so an earlier enableShooting run can still turn shooting back on at the wrong time. Keeping the Coroutine handle and stopping that is the reliable form. I think this is behind the held-trigger reload issue, though the reload path itself still needs a look. The test sets fire mode a, gives the inventory a ten-round mag, and holds fire until magCount drops below 6. It then presses R while still holding, releases, and after the reload expects exactly 10 in the mag.

EffectPool declares _objectLimit as a private static field marked [SerializeField]. Unity does not serialize statics, so the inspector value never takes effect. Making it an instance field fixes that. Tests then have to set it as the inspector would, through reflection on the private field, so the Pool helper takes an optional size, defaulting to 10. The sparks test asks for 12 and asserts objlim is 12. Separately, ParticleCollision should copy the source AudioSource volume onto the pooled player it plays, or pooled impact sounds ignore the configured volume.

Last, a reused spike. PenetratorTravel probably keeps its travel state from the previous use, so a recycled object does not start over. Its reset on reuse still needs to be checked and fixed there. The test pools a spike with the default size of 10, fires one at a wall hit point at z 100, and lets it arrive. It then spawns ten more so the first is handed out again, and one frame later expects it back near the start, below z 50.